The one-time-init registry installer no longer fits the reworked installer API: it uses the old `Shared` affinity and the old `LocalMachine` hive name. Its key is built per IDE version and root suffix, so it should run once for each targeted IDE, like the other installers.

`OneTimeInitRegistryInstaller` writes the machine-wide generation value. The key path comes from a `VsEnvironmentInformationEmulated` built for the installer's target IDE version and root suffix. Even so, the attribute declares `InstallerVsVersionAffinity.Shared`, which suggests one run for all versions and does not fit a per-version key. The installer framework is being reshaped: affinity values collapse toward `Specific`, and hives are renamed (`LocalMachine` becomes `Hklm`, `UserStartup` becomes `Hkmu`). The other installers, `EmittedVsPackageInstaller`, `InstallDirInstallerVs` and `CommandLineInstallerVs`, are all moving to `Specific`, so this one should match. Its hive stays machine-wide, so `Hklm` is right here, not `Hkmu`.

This file qualifies types as `InstallationData.InstalledRegistryKey` and returns `InstallationData.InstallationData`. In the sibling files the bare name `InstallationData` is used as a type, so here the name is probably ambiguous. I'll add an alias that pins `InstallationData` to `JetBrains.Application.Install.InstallationData` so the qualified names keep resolving. A test should check that the installer is registered with `Specific` affinity, that it writes under `Hklm`, and that its path reflects the targeted version and suffix.